Two API requests build the wrong address. A user lookup by last and first name breaks when a name contains "/", "?", "#" or a space, because the name changes the path. A scan counter update goes to the same address as scan creation, so the server can only tell them apart by the body. Names should always be matched as plain text, and counter updates should go to a counter-specific address.

GetUserInfosFromNameHttpRequest joins lastName and firstName straight into the path after UserInfosFromNameURI. Any reserved character in a name, such as a slash, question mark, hash or space, changes the path segments or starts a query or fragment instead of being sent as text. I want to pass each name through Uri.EscapeDataString so that each one stays a single escaped segment. The base URI and the "/" separators stay as they are. A test should build the request for names with each of these characters and check that every name arrives as one percent-encoded segment.

UpdateScanCounterHttpRequest posts to ApiScanURI, the same address CreateScanHttpRequest uses. Only the shape of the body, "scanId" plus "scanCounterData", tells a counter update apart from a new scan. I want the counter update to post to a dedicated ScanCounterUpdateURI and keep the same body. That constant has to be defined next to the other URIs, and its server route still needs checking. A test should confirm that the update request no longer targets ApiScanURI.